The monthly calendar views always leave out the last day of the month. Holidays, reminders and other entries for that final date are missing, so users do not see what is scheduled for it. Both month-building routines in this file should cover every day through the last one. The page views elsewhere that build a month the same way should behave the same.

Both month-building routines set an end date. In the first it is mdt_end, made from year, "/", month, "/" and fnc.get_days_of_month(mdt). In the second it is mdt2, made with string.Format from the same parts. Each is therefore the last day of the month. The code that walks the month or compares against this value probably treats it as an exclusive upper bound, which would explain why the last day never appears. I still need to check how both values are consumed to confirm this. I could change each comparison to be inclusive, but the consumers may be scattered and I can't be sure they are uniform. Moving the end date one day forward, to the day after the month's last day, fixes it in one place per routine and leaves the loop logic alone. I'll pass the computed string through a date helper, fnc.nextday, and the page code gets the same treatment through fnc.add_one_day.

The helper must roll the month over correctly, and roll the year over for the final month of the year. It must also produce the same date string format the loop compares against. Otherwise the bound will never match and the loop may run past the month or stop early. The queries on Holidays and Reminders filter by the month prefix with LIKE, so they are unaffected.

A test should check that an entry on the last day appears for a month of each length, including the year's last month. It should also check that no days from the next month leak into the view.